The theme service in the BTPhone model is hard to read. Its fields and locals use cryptic abbreviations: the cached theme list is `_ti`, the saved theme name is `tm`, the config URI is `ur`, and the XML document is `xd`. Anyone reading how the saved theme is picked at startup, or how the theme list is loaded from the config file, has to decode these names first. They should say what they hold, in step with the same cleanup in the localization and call-timer code. Behaviour must stay exactly as it is today.

Today `ThemeService` caches the parsed theme list in `_ti`. The `Themes` getter fills it lazily. If the cache is null, it builds a `Uri` from `confPath` and checks that the local path exists. It then loads an `XmlDocument` with `XmlResolver` set to null and creates one `ThemeInfo` per child of the document element, reading the `name`, `assembly` and `uri` attributes. The private constructor reads `Properties.Settings.Default.ThemeName` into `tm`. It filters `Themes` on that name and sets `ActiveTheme` only when exactly one theme matches. None of that logic is at fault. The names `_ti`, `tm`, `ur` and `xd` simply tell nothing about their contents. This is the same abbreviation habit being cleaned out of the localization class (`c`, `lngs`, `ff`) and the call timer (`increm`).

I am renaming only, not restructuring. I could also pull `doc.DocumentElement.ChildNodes[i]` into a local, or swap the loop for LINQ. But that would change the shape of code whose quirks I want kept exactly. Those quirks are that a missing file leaves the cache null, so the check reruns on every call, and that a node missing an attribute still throws. A rename-only change keeps review trivial. The new names are `_themes`, `savedThemeName`, `confUri` and `doc`. `activTh` stays for now. The comment about the null resolver remains true as written.

Since `_ti` is private, nothing outside the class should reference it, though I'll grep the project to be sure, including any reflection or serialization use. The compiler catches any rename I miss. A test should pin down that `Themes` still returns one entry per child element with the same name, assembly and uri values. It should also check that the constructor selects the saved theme only on a single match, and that a missing config file still yields a null list.